Encrypting and decrypting card data with a per-record seed does not work reliably: deriving the key from the seed goes through an interop write into a managed byte array, which is not a dependable way to fill an array. The seeded path needs to round-trip correctly.

SeedTheKey builds a 16-byte key from the seed. It writes four 32-bit values into SeededKey, each the seed plus or minus a small offset (+23, −17, +42, −60), at offsets 0, 4, 8 and 12. Today it does this with Marshal.WriteInt32, passing the byte array as the target object. That overload is meant for marshalled or unmanaged memory, not ordinary managed arrays. Depending on the runtime it probably throws or does not write into the array the way the code assumes. That would break every seed-based encryption.

I'll produce each value with BitConverter.GetBytes and copy it into the array at the same offsets. This stays fully managed and keeps native byte order, which is what the Marshal call intended. The unchecked casts must stay, so seeds near the int limits wrap instead of throwing. A test should check that EncryptWithSeed followed by DecryptWithSeed with the same seed restores the card data, and that seed + 1 does not. The key-based constructor path should also round-trip, as a baseline.